When a file shared over chat arrives on ben's desktop, the tests never check that the file toast pops up. They only confirm the conversation line and the file on disk. In the shared-folder test the wait for the received file is not even asserted. I want the tests to fail if the toast does not appear, so that a regression in file notifications gets caught.

Right now the file-sharing test pumps until amy's conversation says "Received the file …", then reads the arrived file and deletes it. It never checks that a frmFileToast is shown. In the later test the final PumpUntil waits for the file in ben's Chat/Files folder, but its result is thrown away. If the file never arrives, the test only fails on the File.Delete that follows, or it passes quietly. I plan to add an assertion that pumps until Application.OpenForms holds a frmFileToast, after the conversation line. The toast likely comes after the window's short pause, so a wait is needed and not an immediate check. In the second test I'll wrap the existing wait in Assert.True and combine the file check with the toast check, with a clear "ben got no file" message. Both waits use the same 10000 ms as the nearby waits.

These toasts stay on frmToastBase's shared stack. The toast-stacking test asserts absolute counts of 3 and then 2, so it would break when it runs after these tests. That test needs to record ToastCount at its start and assert relative to that baseline.